In the shop manager's name lookup, the local flag that decides between an item and a resource is called `item`. Next to the `GetItem` call and the item's `.name`, that reads ambiguously. It should get a name that says it is a yes/no test. Behaviour must not change: the same ids still resolve to the same names.

`Name(int id)` sets a bool when `id` is strictly greater than `ii_yz_coin` and strictly less than `item_resource_begin_id`. If the bool is true it returns `ItemCatalog.Instance.GetItem(id).name`. Otherwise it returns `GetResource(id).name`. The logic is fine. The trouble is that the flag is called `item` on a line that also fetches an item, so the same word means a predicate in one place and a catalog object in the next. Renaming it to `isItem` makes the ternary read as a question. I'm keeping both bounds exclusive and leaving the expression untouched, because any change there would alter which ids count as items.

The rename is local to this method, so nothing else in the file needs to change. A related cleanup renames the click-id parameter in `InventoryItemEvent.CallFunc` in the same spirit. A test should pin down that an id just inside each bound returns the item name, and that `ii_yz_coin` itself and `item_resource_begin_id` still return resource names.